In the hosted game, pressing the back key does nothing on the shop screen or during a run. It should close the shop and return to the map without opening a stray info popup. In a run it should pause the game just as the pause button does.

Today the host builds the Shop, Warrior and Hero contents with no back-key hookup. The PauseButton content is built as a bare PauseButtonHUD with no button, no collider and no back-key trigger. So the key cannot close those screens, and in a run nothing listens for it. I plan to give the shop, warrior and hero contents a close-on-key binding, each with its own value (45, 105, 25). My guess is that these are ordering or depth values, but I should check what CloseKey does with them. For the HUD, I will make the key the pause button's own: a real pauseButton, its BoxCollider set as buttonCollider, and a back-key trigger from MapWorldPrefabs.BackKey. Tying the trigger to the button means that when the HUD turns the button off, the key goes off with it, so I don't need a separate flag.

The test should click Tab3Shop and press back while the shop is open. Then it should let the usual script go on into Play, which is only reached if the shop has closed. After the run starts it presses back again. It should check that the shop content appears, that no Mini Info Popup shows up (the key must not fall through to the map), that the Pause Popup's resumeButton is added, and that no exception is logged.